The avatar screen and the activity screen do not compile. Their button wiring, for the save button, the gender buttons and the per-avatar icon buttons, and for the activity confirm, detail, left/right and day buttons, is written in a form the C# compiler rejects. Those screens cannot be built, so the project cannot run at all. The buttons need to register with the same handlers and arguments as intended, in code that builds.

In the avatar setup, each call to mUI.OnUIClick passes its handler as OnUIClickEvent(Button_Save), OnUIClickEvent(Button_ChangeGender) or OnUIClickEvent(Button_Icon). OnUIClickEvent is probably a delegate type, and C# does not allow a type name to be called like a method, so each of these is a compile error. The activity screen uses the same pattern for Button_ActConfirm, Button_SeeActivity, Button_LaR and Button_SelectDay. I will write each one as an explicit delegate construction, new OnUIClickEvent(handler). I could instead pass the method group directly and let it convert implicitly. The explicit form is the smallest edit, though, it keeps the delegate type visible at each call site, and it reads the same in both files. The intent of the original code was clearly to wrap each method in that delegate.

The rest of every call stays unchanged: the path strings, the GameObject targets, and the extra argument. That argument is the FindChild result for the gender buttons, the last icon in List_Button_Icon, 0/1 for left and right, and the 1-based indices for the activity and day buttons. Other screens probably have the same pattern and I still need to check them. Before I finish, I have to confirm that each handler's signature matches OnUIClickEvent, or the new form will not compile either. A check should confirm the project builds and that clicking each button calls its handler with the expected argument.